The data wizard tests only cover walking forward through the lists to the data view, and they can hang for ever under Mono's X11 driver. While the wizard loads its trees, the wait animator runs a window on a thread of its own. A tree that scrolls its nodes then waits on an X event that the other thread has taken. I want the wizard tests to finish reliably under Mono. I also want coverage for two behaviours users depend on. Back must drop the edits of the page being left and return to the last page visited. Choosing sources from the database tile must raise the data view without showing a filter page.

Today the wizard test builds an 800 by 700 form, shows the DIWizard in it, walks the indicator, area and time lists, and checks that GenerateDataviewEvent carries the expected selection string. At that size the trees inside the wizard have plenty of room to show rows. When they are filled, they lay out and scroll their nodes. That is where the trouble starts under Mono.

The wizard fills its trees while the wait animator shows a window on a separate thread with its own message loop. Under Mono's X11 driver that second loop can consume the X event the tree is waiting for after scrolling, and the tree then blocks for ever. The test hangs instead of failing, which makes it useless as a guard. No tree rows means no scrolling, so the simplest fix is to avoid the situation. I will make the host form so low that no tree row can be shown.

The code suggests other routes. I could stop the animator during tests or wrap the wizard's tree loads in BeginUpdate. Both change product code for a driver quirk that only bites in this test setup, and I would rather not alter how the wizard behaves for users. Shrinking the host form keeps the fix entirely inside the test file. I will put the height in one internal constant shared by every wizard test, so a new test cannot reintroduce a tall form by accident. I will also document the reason on the class so nobody "fixes" the odd height back to something normal.

The risk is that a 40-pixel form breaks the interactions the tests rely on. The assertions use Control.Visible and the checked state of list items, not on-screen bounds, so they should not care about clipping. I still need to look at the MouseClick, Check and Open helpers. If any of them hit-tests by coordinates, or only works on items inside the visible client area, a low form would make clicks silently miss. The existing forward-walk test must keep producing "1|1|1|5" at the new height, and that is the first thing to confirm.

With the hang out of the way I want two more tests. The first checks Population on the indicator page, goes Next, opens the area page and checks Testland, and confirms AreaNIds is "1". One Back must return to the wizard panel. It must also leave the indicator, area and time selections as "1||", so the area edit is dropped while the indicator survives. A second Back must reopen the indicator list with Population still the only checked item.

The second test covers the database tile. It checks Literacy rate, goes Next, opens the source tile, checks "Survey Office_Household Survey_2011", and presses Next again. Opening tile 4 should then already have raised exactly one data view event, "2|||7". That is probably indicator 2 and source 7 in the same format the first test's Selection helper produces, which is worth confirming against the helper. The test must also assert that trvSourceFilter is not visible, because choosing sources should bypass the filter page entirely.